The test for the RunWebConfigSwitcher custom action only proves that some stub executable gets started in the WebConfigSwitcher utilities folder. It says nothing about whether the real WebConfigSwitcher tool, as the installer lays it out, actually does its job. I want the test to run the real tool from that folder against a realistic sample and environment. It should check that the sample's config is switched to the installed framework version, that ASP.NET registration is performed, and that success is still logged. Then a broken tool or a broken launch would fail the test.

Right now the test writes a shell stub at studio/Utilities/WebConfigSwitcher/WebConfigSwitcher.exe that appends its working directory to the call log. It then checks that the only call line is that folder and that the "WebConfig Switcher" log status is "Success". So it covers the working directory and the logging, and nothing about what the tool does. A stub that exits cleanly would pass even if the real switcher crashed on start or edited nothing.

Instead I copy the real WebConfigSwitcher.exe into the sandbox, together with StartSampleBrowserMobileWeb.exe, the library it runs on, and ConfigLocation.xml, all taken from the test Bin folder. Then I build the world the tool expects. I add a Mobile Web MVC sample with a Web_2012.config whose FrameWork appSetting is 4.0. I add the Common/Data/MVC/SampleBrowser folder and a framework directory under windows/Microsoft.NET/Framework/v4.0.30319 holding an aspnet_regiis.exe tool stub. In the sandbox registry I add the Syncfusion SamplesFolder key for Version, the NDP v4 Full Install/Release/Version values, and the MSBuild 4.0 tools path. I set windir to the sandbox's windows folder so the tool finds the framework there. All of this is probably what the tool reads. The exact set of keys and files it needs still needs a check against the tool itself.

One catch: the action names the exe with backslashes, so Mono derives no directory from it to look for the dependent assembly. Rather than changing the action, I pass MONO_PATH pointing at the WebConfigSwitcher folder through the env dictionary that Run already takes. That matches how the installer runs the tool, and only the test environment changes. I keep a comment explaining why, since it is not obvious. Faking the library or moving it elsewhere would weaken the point of running the real tool.

The test should pin down three things. First, the generated Web.config next to the sample contains value="4.5", which matches the 4.5.50709 version in the registry. Second, the call log shows exactly "aspnet_regiis.exe -i" followed by "aspnet_regiis.exe -iru", in that order. Third, the log status is still a single "Success". I rename the test to say it runs WebConfigSwitcher itself and not just "the tool".